When I open the summary panel for a guild I haven't joined, from search results or recommendations, the deputy shown is wrong. The deputy name and count come from my own guild's member list, not from the guild I'm looking at. If I'm in no guild, or my guild's deputies differ, the panel shows misleading information. The summary should name the earliest-joined deputy of the viewed guild and show how many deputies that guild has. It should show none when that guild has none.

Today setValueForSubMasterInformation walks SocialManager.MyGuildMemberList. It counts entries whose memberType equals the sub-manager value (2). It keeps the uid with the smallest joinTimestamp, and ties keep the earlier entry. The panel exists to show guilds other than the player's own, so reading the player's roster gives an unrelated deputy. The class summary and the comment at the call site even say so outright. What the panel needs is that guild's own member list. Nothing the panel gets through SetGuildInfo carries that, since guildInfo gives the admin but no deputies.

The panel itself can't fetch the members, because the data has to be present before it renders. So the callers in UIGuildNotYetJoinedGuild (the search-result and recommend-cell information buttons) request the guild's members by guildId first. They set up and display the panel only in the request's callback. In the panel I switch the source to TotalGuildMemberList. That list probably holds members of several guilds at once, so I also filter on guildId matching m_currentGuildInfo.guildId. Without that filter, deputies from other fetched guilds would be mixed in. The callback runs even when error is set. In that case the list may hold no entries for this guild, and the existing fallback of uid 0 and count 0 should leave the deputy area empty. I still need to check that RequestGuildMemberData actually fills TotalGuildMemberList and tags entries with guildId. I also need to find any other caller that opens this panel without fetching first.

A test should load members for two guilds and check three things. Only the viewed guild's type-2 members are counted. The smallest joinTimestamp wins, and ties go to the earlier entry. A guild with no deputies gives uid 0 and a count of 0, whatever the player's own guild holds.